Battle effects attached with the non-strict Target and Position methods treat their authored offsets as UI offsets, so they land in the wrong place. Those effects should place their offsets in plain world space. TargetStrict should additionally follow the target's rotation, so that strict attachment behaves visibly differently from the other methods.

When the effect node is set up, it gets identity local rotation, a scale taken from spec.scale_x/y/z, TargetNode set to the target transform, and the offset position and rotation from the spec. NowOffsetUsage, set just before the offsets, is World for TargetStrict and UI for everything else. The UI branch is what misplaces the ordinary Target and Position effects, because their offsets are authored as world-space values. I want to keep a two-way split on spec.method, but change what the two sides mean. TargetStrict gets a new usage, WorldStrict, where the offset rotates with the target. The other methods get the existing World usage. I'm not just setting every method to World, because that would leave strict and non-strict identical.

BattleEffectNode.OffsetUsage needs the WorldStrict member, and the node's update code must handle it, probably by transforming the offset through the target's rotation. I still need to check whether anything else assigns UI and whether it still needs it. A test should pin down two cases when the target is rotated. A Target effect's offset stays fixed in world axes. A TargetStrict effect's offset turns with the target.